After LineDiff.PrintLineDiff compares two streams, the caller cannot read them again: they come back used up instead of ready to read. Callers that print a diff and then inspect or re-read the same content need both streams left readable from the start.

PrintLineDiff reads both streams line by line to print where they differ. It probably leaves each stream's position wherever reading stopped, usually at the end. Anyone who reads the stream afterwards then gets an empty result. I could make every caller seek back to the start. But the method is what consumes the streams, so it should also put them back. It should reset both positions when it finishes. It must not close them, so any reader it wraps around a stream needs to leave that stream open. Streams that cannot seek can't be rewound, and how those are handled still needs a look.

The test should use two MemoryStreams of different lengths, "x\ny" against "x". That way there is a real difference to print, and one stream runs out before the other. After the call, reading each stream to its end must return its full original text. That pins down two things: both positions are reset, not just the longer one's, and neither stream has been disposed.